The test code reaches into MainForm's private designer fields by reflection in two different ways. JobTests has its own private helper. Another test class spells out the full GetField/GetValue call inline just to read a label's text. JobTests also keeps a one-line wrapper around File.ReadAllLines that adds nothing. I want one place that does the private-field lookup, used by both test classes, and I want the pointless wrapper gone. Behaviour and assertions should stay exactly as they are, but the tests should be easier to read and to keep in sync.

JobTests has a private static Get<T>(MainForm, string). It casts the result of typeof(MainForm).GetField(name, NonPublic | Instance).GetValue(form). The other test class needs the same lookup for labels. Because it can't reach the private helper, it writes out the whole reflection expression inside its `text` lambda. If the binding flags or lookup ever change, the two copies can drift apart. The simplest fix is to make Get internal, not private. Both classes are in the EVMELIO.ClockTracker.Tests namespace, so presumably in the same test assembly, and then the lambda can become JobTests.Get<Label>(form, name).Text. I'm not going to move the helper into a new shared utility class. Only one other caller exists, and changing the access level is the smallest step that removes the duplication.

The Lines(path) helper only returns File.ReadAllLines(path). Its name hides the fact that it reads the file fresh each time. That matters in the tests that check the row count doesn't grow after stop or form close, because they read before and after a pump. I'll inline File.ReadAllLines at every call site: the header/row check and the four row-count reads. The call is identical, so nothing changes in what is read. I'll also confirm the file's imports already cover File, which they must, since the helper used it.

Nothing here is meant to change behaviour, so no new tests are needed. The existing ones are the check: they should still pass. The sample test in the other class should still read the same label text through the shared helper.